For the Sanierung Eigenheim template, the Förderhöhe/laufzeit property never reflects the selected Förderhost's duration in months. Instead it keeps its default. The timeline build also fails when no Förderhost is selected. The Eigenheim renovation should use the host's runtime, and the timeline should cope with a missing host.

Today the property that yields `fh` has a case that sets 330 for one template and otherwise keeps whatever default it starts with. `GuidSanierungEigenheim` has no case of its own. For that template the value should come from `CurrentFoerderhost.FoerderHostLaufzeitMonate`, the same source the timeline already uses for its end month. I'm adding an else-if branch keyed on that GUID, using the same case-insensitive string comparison as the existing branches. It falls back to the default when `CurrentFoerderhost` is null, so the getter can't throw before a host is chosen.

The same null risk exists in the timeline code. Any template other than `GuidKeine` dereferences `CurrentFoerderhost` to compute `monat2`. I'm guarding that block with a null check too, so without a host the Zeitlinie is simply built without those months. Tests should cover three cases: Sanierung Eigenheim with a host returns its Laufzeit, it returns the default without a host, and building the timeline with a null host does not throw.